Several business-layer services have names that misdescribe what they hold, and that makes the code harder to read and review. In the category service, the login user's ID is called `LoginCategoryID` or `LoginCategoryId` in `UpdateCategory` and `DeleteCategory`, even though it is written to `ModifiedBy`. Locals are called `category2`, `ckb` and `Category`, which says nothing about their contents. There are also leftover aliases and redundant casts. Similar naming problems exist in the press release, login, client, blog and insight services. Please tidy these names so each one says what it holds. Behaviour must stay exactly the same.

The category service works, but its names fight the reader. `UpdateCategory(Category category, long LoginCategoryID)` and `DeleteCategory(long LoginCategoryId, long CategoryId)` both take an ID that is assigned straight to `category.ModifiedBy`. That field records who made the change, so the value is the logged-in user's ID, not a category's. In `DeleteCategory` the misnamed parameter sits right next to the real `CategoryId`, so it is easy to pass the wrong one. I am renaming both parameters to `LoginUserID`, which matches what the blog service already calls its equivalent `LoginUserId`.

The locals have the same problem. In the method that builds the `TextValueBindingModel` list from insights, the distinct list is called `category` and the loop variable `category2`. I will make the collection `categories` and the element `category`. In `IndustriesList`, a list of top-level categories (`ParentCategory == 0`) is held in a variable named `Category`. That name clashes with the type name and hides what it is, so it becomes `industries`. In the client-mapping method, `ckb` holds all valid clients and becomes `clients`. The paged listing copies `DataList` into `returnObject` only to serialize it. I will serialize `DataList` directly and drop the alias and the stray blank lines.

In the file-upload branch, `FileData.Item2` is cast to `string` before `ToLower()` in three places. The cast is probably redundant because the tuple element is probably already typed as string. I need to confirm the declared tuple type before removing it. If `Item2` is `object` or `dynamic`, the cast has to stay, or the build breaks or the dispatch changes.

The other services get the same treatment with no change in logic:
- press release: the loop variable `I` over split category IDs becomes `categoryId`; `CategoryList`, which actually holds press release IDs, becomes `pressReleaseIds`; an unused `objlist` is dropped.
- login: the `user` list becomes `users`, and the temporary `Password` is folded into the assignment.
- client: `db` becomes `client`.
- blog: a blog found by ID is called `Cateories` and becomes `blog`.
- insight: `GetInsightsDataById` takes `BlogID` but filters on `InsightID`, so it becomes `InsightId`.

Parameter renames are the one place where a rename can leak out of a method. C# callers that use named arguments, such as `LoginCategoryID: x` or `BlogID: x`, would stop compiling. If these services implement interfaces, the interface declarations should be renamed too, so the names stay consistent and implicit implementations do not end up with mismatched parameter names. I still need to search the controllers and interfaces for those usages. Positional callers are unaffected, and argument order does not change anywhere. I am deliberately not renaming the public methods themselves, or properties like `CategoryId`, because that would widen the change into an API change.

Since the intent is no behaviour change, the tests should pin the current behaviour rather than anything new. `UpdateCategory` should still set `ModifiedBy` to the passed user ID and refresh `ModifiedDate`. `DeleteCategory` should still soft-delete by setting `IsValid` false with the same `ModifiedBy`, and should still report not-found for an unknown ID. `IndustriesList` should return only visible, active, valid categories whose parent is 0. The insight lookup should still find by insight ID. The upload path should still store lower-cased file names into `CategoryIcon`, `CategoryImage` or `CardImage` based on the key. A clean build across the solution is the main check that the parameter renames broke no named-argument caller.